The UI test suite covers only a few screens, and its field helper cannot reach controls that a screen inherits from its base class. For example, UcSuppliers is built on UcCustomers, so the suppliers screen cannot be driven at all. Many everyday workflows have no tests: adding lines to an existing purchase or selling invoice, the customers' invoice list and the invoice details form, adding products with packages, the customers and suppliers screens and their permissions, selling limits on stock, selling with tax, and purchase discounts. Regressions in any of these go unnoticed. I want tests that drive these screens as a user would and check what reaches the database.

Today the helpers F, T, Set and Click all go through Ui.Field to read a screen's private field by name. From the comment I want to add, Ui.Field probably only looks at fields declared on the screen's own type. UcSuppliers reuses UcCustomers over the Suppliers table, so gridViewData, addNewBtn, updateBtn, deleteBtn and cashCombo live on the base class, and a test on UcSuppliers cannot find them. I would rather fix this locally than change Ui.Field, because other test files may depend on its exact behaviour. So F walks owner.GetType() and then up through BaseType, asking for instance fields, both public and non-public. It returns the first match, and T, Set and Click are rewritten to use F.

One edge case follows from this. If a name is misspelled, the loop reaches a null type and throws a NullReferenceException instead of a clear "field not found" message. In tests that is tolerable, since the failing line points straight at the bad name.

Login currently takes a taxState parameter and writes it to both TaxStateSell and TaxStateRec. None of the tests I am writing need it. The tax scenario switches tax on through the screen's taxChBox, the way a user does. So I drop the parameter and the assignment rather than carry an unused knob.

Several tests need a saved invoice to already exist. OldInvoice inserts a header with the next sysInvNo after the table's MAX, plus one line at quantity 1 in Main Store, and returns the invoice number.

The same-invoice test opens UcReceiving in "Same" mode, adds 2 more, and saves through saveSameInvBtn. It then checks that the line quantity sums to 3, that there is still exactly one invoice for the supplier, and that the supplier's remain is 30. It does the same on the selling side, reaching UcSelling through the details form's addLinesBtn. There it also checks that no new print preview opens. The details test pins that addLinesBtn opens selling on that invoice number, with saveInvBtn hidden, saveSameInvBtn visible, and the field f pointing back at the details form. The list test checks the row count, a Total of 51 after the line discount, and a Paid of 40 linked by the "Payment from Invoice" comment. It then opens the chosen invoice and sees both of its lines.

The product test adds PRD-1 with a department and follow-up period, adds a second package row, edits it, and saves. It expects the "Done" box and the Items_Packages row, and then checks that receiving lists the item with two packs. The customers test covers add, edit and delete. The suppliers test checks that the cash combo offers Cash and Credit, and that a Credit supplier saves. The selling-rules test pins the exact messages "Empty Invoice" and "It's only 20.00 pieces valid for sale", the quantity clamped to 20, the Box package showing 2 on hand at 110, and the "More Than Stock" check on grid edits. The tax test expects 423.75 total and paid, Tax, CIPTax 1, a taxInvNo, vat 0.14, a zero remain, and an "Invoice Receipt" preview. The purchase test expects the "Null Value" message for a zero quantity, an IN_Price of 9 after the 10% line discount, a -5 line on item 99999 for the invoice discount, and a cash payment of 85.

The permission tests turn individual permissions off. They assert the exact "No Permission" boxes and their captions, and check that no packages, customers or suppliers change. The same add, update and delete loop runs against both UcCustomers and UcSuppliers, which only works because F now searches base classes.